Typing a fractional buffer radius such as 12.5 into the selection options dialog and pressing Apply fails instead of being accepted. Decimal input should be accepted and stored as a whole-number radius, so users are not stopped by an ordinary value.

Right now the apply handler first runs JudgeTheValidityOfInputBox, which the comment says guards against non-numeric text. It then passes the trimmed TxtBufferRadius text straight to Convert.ToInt32. That call only parses integer strings, so "12.5" probably gets past validation and then throws a FormatException. BufferRadius is an int and is stored as one, and the stored option row and the reopened dialog both show it as an integer. So I want to parse the text as a double and convert that to Int32, rather than change the type of BufferRadius and everything that persists it.

Convert.ToInt32 on a double rounds half to even. That means 12.5 becomes 12, while 13.5 would become 14. I accept this behaviour, but the test has to pin it. Convert.ToDouble also follows the current culture's decimal separator, which is worth keeping in mind. TxtMaxSelNums I leave as an integer parse. The test should enter "12.5" and check three things: the stored row holds 12, the reopened dialog shows "12", and BtnReSet shows the same values.